The shared-entity queries fail or return the wrong data. Asking what a user shares with others (contacts, companies, projects) errors out: the queries refer to columns that do not exist, have misspelled column names, and union branches with different column counts. The category-sharing query returns raw category rows instead of share-shaped rows. Some queries also rely on a category id the caller never supplies. Removing a share is keyed only by entity and user, so it can hit unrelated shares. All of these should run and return proper shared-entity records, and removal should touch only the intended share.

Each of these query strings ends up read as SharedEntity rows: Id, EntityId, UserId, SharedWith and a category id. The category-sharing query does not produce that. It selects star from #Category and from Category in every union branch. Category rows carry category columns, not share columns, so nothing maps to EntityId or SharedWith. Nothing shown guarantees #Category has the same column count as Category either, so the UNION may not even be valid. I will have each branch return the category's Id as both Id and EntityId, its UserId as both UserId and SharedWith, and its Id again as CategoryId. Every branch then has the same five-column shape.

The contacts, companies and projects queries fail for plainer reasons. They use [ContactId], [CompanyId] and [ProjectId], and select [UserId] from Contact, but those tables key on Id and OwnerId. Two places filter on Owneridd, which is a typo for OwnerId. Where the subquery aliases Contact as C, it filters on C.LeftId, which Contact does not have; the intent is C.Id. The companies and projects queries each end with a branch that selects only PR.RightId, so it cannot UNION with the five-column branches above it. I will widen that branch to a fresh NEWID(), PR.RightId, and the UserId, SharedWith and CategoryId of the joined SharedEntity. In the projects query, the second SELECT joins Category, so a bare UserId is ambiguous. It needs to read S.UserId. Its join on S.EntityType = 'Category' also never matches a Project row, so I will join on category membership through SET::CategoryId.IndexOf instead.

These queries also join Category on C.Id = @categoryId. A "load everything I share" call probably does not pass that parameter. The natural category for a directly owned entity is the user's own 'Contacts', 'Companies' or 'Projects' category. So I will join on C.UserId = @userId, the matching Name, and IsRemoved = 0. Passing the id in from the caller would be the other route, but that means changing every call site for something the database can look up.

Two smaller fixes come with this. The contacts and companies queries create #Shared but never drop it, and the projects query already does. On a reused connection the next call would then probably fail on SELECT INTO, so both get a trailing DROP TABLE #Shared. The right-hand INTERSECT operands are wrapped in parentheses. I will remove them to match the plain form elsewhere, probably for the dialect's sake; whether it is strictly needed is unclear, but it costs nothing. RemoveSharedEntity currently sets IsRemoved from a parameter and matches only EntityId and UserId. That can mark shares of the same entity id in other categories or of other entity types. The removal should set IsRemoved = 1 and match EntityId, EntityType and category membership. Callers passing @IsRemoved and @UserId must switch to @EntityType and @CategoryId, and I need to find them.

Edge cases: a user with no 'Contacts' category gets a NULL CategoryId from the LEFT JOIN rather than losing rows. DISTINCT next to NEWID() does not remove duplicates, because each row gets a new id. That is how things already work and I will leave it.

The tests should run against a real database. They should create Contacts, Companies and Projects categories, share entities in them, and check that each load-all query runs and returns the expected EntityIds. They should also cover loads by category and by category plus user, and removal. Sharing the same entity twice should still give exactly one record.